Writing the split-saw optimization history log is fire-and-forget. When the overtime handler marks a queue entry as SplitFailed, nothing waits for the log entry to be created, and a failure in creating it never reaches the caller. Callers should wait for the log write and see its errors.

In the overtime branch of this form, the code sets currOptimizeQueueDto.SplitStatusType to SplitFailed, maps the DTO, and awaits _splitSawQueuesAppService.UpdateAsync. Then it calls _splitSawService.WriteOptimizeLog without awaiting it. WriteOptimizeLog is declared async void, so the call returns at its first await. An exception from the CreateAsync inside it goes to the synchronization context instead of this method, where it could crash or go unnoticed. The service method has the same problem, and so does the private WriteOptimizeLog in the saw offcut convert job.

The fix is to make each WriteOptimizeLog return Task and await it at every call site: here, in the split-saw service, and in the offcut convert Execute. The doc comments that describe the async void behaviour also need updating. Catching exceptions inside the log method would not be enough, because the caller still could not wait for the write to finish, so the signature itself has to change. Because this call now awaits, a log failure propagates out of the overtime branch after the status update has already been saved. I should probably check how the surrounding loop handles that. Any other callers of WriteOptimizeLog, or anything that subscribes to it, still need a search. A test should pin down two things: the method returns only after CreateAsync has completed, and a faulted CreateAsync surfaces to the caller.